The fruit machine's bet gate ignores a player's ordinary level. The rule is that a player may bet if they meet either the minimum VIP level or the minimum player level. Today, low-VIP players who are high enough in level are still blocked and shown the limit message.

In FruitMachineController, two places check whether the player may bet. Each one blocks the player and shows Word.FruitBet_LimitLevel, formatted with config.miniVipLevel and config.miniLevel. The comment above the first check states the intended rule: block only when the player is below both thresholds, and meeting either one is enough. The condition does not follow that rule. It compares PlayerInfo.vip_level against miniVipLevel and then compares vip_level again against miniLevel. As a result, the player's real level is never consulted, and a player with a low VIP level but a high regular level is wrongly rejected.

The fix is to compare PlayerInfo.level against miniLevel in the second half of both conditions. The AND stays as it is, because the comment confirms that "below both" is the blocking case. Both call sites need the same correction, or one path stays broken.

A test should cover each combination:
- below both thresholds is blocked;
- meeting only the VIP threshold is allowed;
- meeting only the level threshold is allowed;
- values exactly at each threshold are allowed.